The server-line picker lists each line's name and a bar showing its share of players online, but it does not tell players what state each line is in. Each line should show the same state word the screen's legend uses for its status, so players can pick a less crowded line.

Today the screen fills each row under Main/LineGrid with a LineName label and a LineProgress slider whose value is the line's online count as a fraction (35 gives 0.35, 80 gives 0.8 in the test answer). The line's status code probably arrives in the same answer and is simply ignored, so the LineState label, if it exists in the row prefab, is never written. I mean to map each status to the legend's own word rather than keep a second table of strings. In the test data, status 0 is smooth and status 1 is busy, yet the legend calls status 1 "Normal", so the labels must come from the legend's wording, not from the status names. I still need to check how a status outside the legend's range should be handled.

The test should pin both rows: "Smooth" on the first line and "Normal" on the second, alongside the existing checks on name and bar.